The DeliveryTerms class in the UBL common aggregate components carries no element metadata. As a result, the XML runtime cannot tell which element name and namespace it maps to when reading or writing documents. Give DeliveryTerms the same element mapping that classes like DeliveryPeriod have, so it serializes and deserializes as a proper UBL element.

DeliveryTerms derives from UBL_Tr_Main_21Lib.XmlCommonBase and holds optional children such as m_ID. Its doc comment says the constructor names the element DeliveryTerms unless another name is passed in. The class itself, though, has no XmlObjectInfoAttribute. Other generated classes in this file, such as DeliveryPeriod, probably carry one, and the Liquid runtime probably reads it to learn the element name, namespace and group type. Without it, DeliveryTerms is probably treated differently when the runtime resolves element types during reading and writing.

The fix is to decorate the class with the attribute. It should declare a Sequence group of Element type named "DeliveryTerms" in the CommonAggregateComponents-2 namespace, with ConversionType.type_none, matching the pattern of the sibling classes. I would rather add this declarative metadata than hand-code name handling in the constructor, which would diverge from how every other class is described. No other file needs to change. A test should round-trip a document that contains cac:DeliveryTerms and check that the element is read into a DeliveryTerms instance and written back with the correct name and namespace.